The AI ball-throwing script works, but its private state is hard to follow. A flag that only ensures the launch happens once has an unclear name. Two time stamps carry generic names that don't say which moment they record. The target transform is stored under a name that suggests a position. Several one-use temporaries clutter the code. I'd like names that say what each value means and the needless temporaries gone. Throwing, curving, timing and camera behaviour must stay exactly as they are, and inspector-visible fields must keep their names.

Today the script sets up a throw in Start. It asks TargetSelection for a target transform, stores it in a local called mposition, and computes an initial speed into a temporary called Speed that is copied straight into mspeed. In Update, a bool named monetimeforce makes the launch block run only once. That happens on the first frame where GameManaging.instance._throwAi is true. The same block records Time.time into mtime and, for roughly half of shots, sets mcurve and records Time.time again into msecondtime. Later, mtime gates when the curve is chosen (more than 0.1 s after launch), and msecondtime gates when givenCurve is cleared (more than 0.6 s). None of those names tells a reader this.

The need is readability, not a behaviour fault. monetimeforce really means "the ball has been launched", so mlaunched fits. mtime is the launch moment, so mlaunchTime. msecondtime is stamped when the shot is marked to curve. That happens in the same frame as the launch, and it is the reference for how long the curve push lasts, so mcurveStartTime. The Start local holds a Transform that is the aim target, so target reads better than mposition. These fields are private and only referenced here, probably, but I'll search the project to make sure nothing else touches them before renaming.

I'm also folding away temporaries that add nothing. Speed becomes a direct assignment to mspeed. The GameObject came, found only to fetch CameraScripting, becomes a single chained expression, in both the Update launch block and the other method that repeats the camera switch. Each of the six storepoints locals in the curve selection becomes a direct assignment of the chosen array element to mvLateralVelToSet. I'm not going further, for example by merging the repeated left/right branches across switch cases into a helper. The thresholds differ between cases (0.0108784f in one, 0.108784f in others). Restructuring that belongs in a separate change where the differing values can be looked at on purpose.

I'm deliberately leaving the public members alone: givenCurve, _storeCurvePointRight and _storeCurvePointLeft. They are serialized, so renaming them would drop the values set in the inspector. The curve arrays also need at least one element or the Random.Range index fails, and that stays true. The oddly spelled ProjectileSpeed.insatnces and TargetSelection.instances belong to other classes, so they are out of scope here. Comments that mention the old flag name get updated so they don't go stale.

On edge cases, chaining GameObject.Find("Main Camera").GetComponent changes nothing if the camera is missing. The old code would also have failed on came.GetComponent. Ordering is preserved: mscript is assigned before SwitchCamera, and PlayerHItGoal is still cleared afterwards. The curve timing is also unchanged. The launch and curve stamps are still taken in the same frame, so the push still runs until 0.6 s after launch.

A test should confirm that behaviour is identical. The launch fires exactly once per ball even if _throwAi stays true. The applied velocity is still 1.3 times the computed speed. The curve is chosen only after 0.1 s and stops after 0.6 s. The camera still switches to follow the ball. Beyond that, a compile of the whole project plus a few AI throws in play mode would catch any stray reference to the old names.